A routing connection treats the first entry of its point list as its start point, so the pin anchor is mixed in with the routed path. Code that replaces or clears the path points also moves or loses where the connection starts at its source pin. The start point should be kept apart from the path, saved with the connection, and copied when the connection is cloned.

Today CFCRoutingConnection.StartPoint has no storage of its own. The getter returns _points[0] when the list is not empty and null otherwise. The setter overwrites _points[0], or appends the value when the list is empty and the value is not null. So the source-pin anchor and the first routed point are one and the same entry. Any caller that rebuilds _points, for example after rerouting, changes the start point without meaning to. Setting StartPoint to null on an empty path is quietly ignored, and on a non-empty path it stores a null inside the point list.

I give the start point its own field, serialized under "StartPoint" next to "Points", and make the property a plain get/set on that field. Clone currently makes a fresh copy of each entry in _points and relies on MemberwiseClone for everything else. A new reference field would therefore be shared between original and clone, so Clone must build a new CFCPoint from X, Y and Flags, keeping null as null.

Connections saved before this change have no "StartPoint" entry, so they will probably load with a null start point. The loader and the router still need checking for that case. Any code that reads Points and expects the start at index 0 also needs a look.

Tests should pin down three things. StartPoint survives when Points is replaced. A clone's start point is a separate object with the same X, Y and Flags. A null start point stays null after cloning.